When a module answers a UDP request late, after the request it belongs to has already been completed, the answer is attached to whichever other sent request of the same operation is still waiting. That request is then marked received with another module's data. Late answers to earlier requests should be left unclaimed, so that a waiting request only takes the answer that is really its own.

In the UDP receive processing, the response's session ID is read from bytes 4–7, and the matching request is picked through a chain of fallbacks. The first fallback takes the last sent request with the same operation code and session ID. If none matches, the next one takes the last sent request with that operation, whatever its session. Further fallbacks match on session alone, and then on swapped ports for requests that do not insist on the expected operation code. The operation-only fallback and the port fallback explain the bug. A late GET_FUNCTIONS answer from one module lands on the pending GET_FUNCTIONS request for another module, or on a request sent from that local port to the answering port that does not insist on the expected operation code. I can't simply drop those fallbacks, because answers to template requests echo fixed bytes rather than the request's SessionID, and probably rely on them. So I keep both and add a condition: the request's own bytes 4–7 must equal what the response echoes, checked as a length guard plus a compare of those bytes. That still lets templates match and rejects stale sessions.

The test should build two GET_FUNCTIONS requests. One is already answered, for the AI module. The other is a waiting one, for the ERSC module, with IsSent set and a source port. The test feeds in the stale answer to the first request and asserts the waiting one is not received. It then feeds in the waiting request's own answer and asserts it is received. The waiting request is removed from UdpRequests in a finally block.